When a file path uses forward slashes, or any separator other than a backslash, the Excel export and the data transformation window take the wrong file name. The cut-off lookup then misses its entry and fails. File names should come out right whatever separator the platform uses.

In clsExcel the sheet name comes from the text after the last backslash in sFilePath. That name is also the key for hCutOffValue. The Hashtable returns Nothing for a missing key, and the first use of oCutOffValue then throws. If the path uses forward slashes, the "name" is the whole path, the key is never found, and the lookup fails. frmDataTransformation builds the same key the same way, and also uses that logic for the matrix-data message. All three places need to derive the name the same way, or the keys will drift apart.

I prefer IO.Path.GetFileName to adding a second LastIndexOf for "/", because it already knows the platform's separators. A path with no separator still comes back whole. The config getter for FilePathDataTransformation is related: the window appends file names directly to that folder. It has to end with DirectorySeparatorChar rather than an assumed backslash, and an empty value should stay empty. A test should check that the remembered folder comes back with its trailing separator, and that the .vat files in a temporary folder are listed by bare name.